The sign-out steps (settings button, sign-out button, confirm dialog) are copied by hand into several on-device tests, and the battle settlement screens are walked the same way in more than one place. Each test should do these flows with one shared call. The resource-update test should also check the exact message the player sees, not the output of a translation lookup.

In the resource-update test I tap the main top bar's settings button and wait for WCGGGUIWndSettingsBasic to show. Then I tap signOutbtn, wait for the WCGPGUIWndMes_TwoBtn confirmation and tap its left button. LoginJobTests repeats exactly these steps. I'm moving them into a signOut method on GameRun, next to signIn, so both tests read as one step. If the sign-out UI changes, only one place needs fixing. A static helper in one test class would also work, but sign-out belongs with signIn on the game run. The battle settlement walk, shared by BattleJobTests and BattleDataAnalysisJobTests, gets a matching internal static helper in BattleJobTests.

The assertion on the one-button message compares against getLanguage("#*new_res"). That is circular: if the key were wrong or the text were missing, both sides could still agree. I'll assert the literal English text, "New resources are available. Please restart the game." This probably depends on the test language being English, which I still need to confirm. The file-deletion check stays as it is.